Two DAO behaviours are missing from our ADO-backed layer. First, when a server call fails (opening the connection, Execute, or opening a recordset), DBEngine.Errors holds nothing. Callers such as modSUSQL expect to read the server's errors there, number and text, followed by DAO's 3146. Second, a dynaset whose SELECT leaves out the table's key cannot be updated. An example is reading only ARQUIVO_PDF from Certidao by ID. Jet updates such a record by the table key, and code like CertidaoDividaAtivaServico depends on that.

Today the database class opens its SqlConnection, runs ExecuteNonQuery in Execute, and builds an ADO_DAORecordset in OpenRecordset, all with no handling. A SqlException goes straight up and DBEngine.Errors is never filled. I don't want to change what is thrown, because callers already catch it. So at those three call sites I'll wrap the call in a Try and catch SqlException with a When filter that calls ADO_DAOErrors.Keep. Keep clears Errors, adds each SqlError's number and message, then adds 3146 "ODBC--call failed.", and returns False. The filter therefore records the errors and the exception keeps going unchanged, with its stack intact. That beats catching and rethrowing. The errors stay in place until the next failure replaces them.

For updates, OpenRecordset already gives dbOpenDynaset and dbOpenDynamic a command builder. That builder can't build UPDATE or DELETE when the SELECT has no key column. I'll set an updatable flag inside that same Case and pass it to the ADO_DAORecordset constructor as a new optional parameter, so other callers keep working. For updatable recordsets the recordset asks for KeyInfo, adds the key as hidden columns, and writes its own UPDATE and DELETE against it. Inserts stay with the builder. ADO_DAOFields then has to skip hidden columns, so Fields.Count still matches the SELECT.

Tests should pin both behaviours. Editing the PDF column of the row with ID 2 must change that row and leave ID 1 untouched, and AddNew must still insert. A duplicate-key insert must leave 2627 followed by 3146 in Errors. A later bad table name must replace them with 208.